The try-style date parser throws ArgumentOutOfRangeException when the input has an impossible year, month or day, such as month 13 or February 30. A method with an out result should report bad input by returning false, so callers don't need exception handling around it.

Once the parts parse as integers, the method builds new DateTime(year, month, day), adds the milliseconds, and returns true. The DateTime constructor validates its arguments and throws ArgumentOutOfRangeException for month 0 or 13, day 31 in a 30-day month, or a year outside 1 to 9999. The code comment even states that it throws instead of returning false. AddMilliseconds can throw the same exception when the result leaves the DateTime range. That happens with a large ms on 9999-12-31, or with a negative ms on 0001-01-01, since int.TryParse accepts a sign.

I could check month, day and year by hand with DateTime.DaysInMonth, but that misses the AddMilliseconds overflow. Wrapping both calls and catching only ArgumentOutOfRangeException covers every case and lets the failure drop through to the existing path. That path sets parsedDate to DateTime.MinValue and probably returns false. I'll update the comment to match.

Tests should cover:
- month 13
- Feb 30
- year 0
- year 10000
- overflow at both ends of the range
- a valid date with ms past one day, which should still roll over and return true